An enemy body driven by PointAtTargetX turns the wrong way. When its target is to its right it swings toward 0 degrees, which is the reverse of how PointAtCursorX turns for the same side. It should face its target the same way the cursor-driven version does, so enemies visibly look at what they are tracking.

PointAtTargetX takes the horizontal offset `vector.x` and maps it to a yaw of `Mathf.Clamp(vector.x * -1f + 0.5f, 0f, 1f) * 180f`. The sign flip means a target to the right gives a lower value, so the body heads toward 0. PointAtCursorX does not flip the sign, and the comment here already says this code is mirrored from it. I could keep the inversion and adjust `rotOffset` per prefab, but that only moves the idle angle and still turns the body the wrong way. The fix is to drop the negation so the right side maps toward 180.

With no target `vector` is zero. The clamp input is 0.5 either way, so the idle pose stays at 90 plus `rotOffset`. Large offsets still saturate at 0 or 180, and the per-frame step is still limited by `turnSpeed`. The enemy soldier test that asserts body yaw has to change: with the player to the right, the body should turn toward 180 in steps of 5 a frame. Its expected values, including the starting yaw, need updating, and the mirrored arm should stay at 0.